The enum-to-integer extension on `Enum` is named `tint`. That name is cryptic and easy to misread as a colour tint. It should be renamed to something self-describing so that call sites, such as the event-slot lookups in the Ibay component and the item-state range calculation, read clearly. Behaviour must stay exactly the same.

Today `Utils.tint(this Enum e)` just returns `Convert.ToInt32(e)`. In Ibay it is used to index `eventacts` by `Event` in `RegisterEvent` and `UnRegisterEvent`, and in the `ItemsChanged` invoke inside the `ibayitems.Register` callback. It is also used to turn an `ItemState` into the lower and upper bounds of its float range. The name says nothing about what it does. Renaming it to `ToInt` states the intent and follows the usual PascalCase convention for public methods. I could add a well-named wrapper and keep `tint`, but two names for one trivial conversion would only spread the confusion. A straight rename is cleaner.

This is a pure rename, so every caller has to move with it, or the build breaks. The call sites in Ibay need updating, and I still need to search the rest of the project for other `.tint()` uses. The conversion itself, the remove-then-add registration rule and the `t * (state - 1)`, `t * state` range math stay exactly as they are. A test can pin down that `ToInt` returns the underlying integer value of an enum member, for example `Event.ItemsChanged`. Successful compilation is the real check that no stale caller remains.